The dual-language assistant's Word task pane lets me pick a hide operation and a highlight colour, but I can't act on them from the pane. To hide or unhide text I still have to go through the separate hide/unhide wizard. Running the hide tool, and showing hidden text again, should both be possible straight from the pane on the active document, using the options chosen there. The pane should also let me change the table and text tools' hot keys, keep the new key in the saved profile, and have it work right away while the pane is shown.

Right now the pane wires up only the control's table run, text run and settings-changed events. The first two go to Run with a DualLangAssistantShortcutCommandType, and the third saves the default profile. The control already shows the hide operation and highlight colour combos, but nothing consumes them. The control is also getting hide and unhide buttons and hot-key rows, so it will raise HideToolRun, UnhideToolRun and ShortcutUpdated, and the pane has to handle all three.

For hiding I'd rather reuse HideUnhideDocumentProcessor than write new logic. The pane builds one: for unhide it sets HideUnhideAction.Unhide, and otherwise it takes options.Operation from _ctl.HideToolOptions, with HidingOption.HideByColor, HideByColorType.HighlightColor and the chosen colour added via AddColor. I'll run it on wordApp.ActiveDocument and show the outcome through HideUnhideWizardTaskPane.ShowResult, so the feedback looks the same as the wizard's. I'm making RunHideTool internal and giving it the Word application as a parameter, not reading AppHelpers.WordApp inside it. That way a test can drive it with a fake app. The event handlers pass AppHelpers.WordApp. The method returns the IDocumentProcessingResult, or null when wordApp is null or has no documents. I'm assuming ShowResult copes with null, but that still needs a check. I'll also save the profile before running, so the options used are the ones persisted. Exceptions go to AppExceptionHandler, matching Run.

For ShortcutUpdated I'll save the profile so the new key persists. Shortcuts probably only apply while the pane is active, so I'll call AddinModule.CurrentInstance.ReregisterShortcuts only if the instance exists and the pane is Visible and Active. Re-registering from a hidden pane could grab keys it shouldn't own. The class summary should also mention the hide tool.

Tests should cover two things. With the text "Original. Translation." and the second sentence highlighted bright green, HideText with that colour should leave exactly "Translation." hidden, and unhiding should then leave no hidden text. The pane exposes SettingsControl, so the test can set HideToolOptions directly.